In BlownByTheWind, the local flag that records whether the object is submerged is named CalculateFloating. That reads like a method call and breaks the file's naming style. It should get a clear boolean name so the buoyancy and avatar-state logic is easier to read, with no change in behaviour.

The per-frame wind code declares a local bool called CalculateFloating. It becomes true only when waterLevel is greater than zero, and that same branch applies the buoyancy force scaled by -2.0f * waterLevel * m_Buoyancy. Later the flag is passed to m_Avatar.State.Set for AvatarStateFlag.Floating, and when it is true it gates the assignment of m_Avatar.WaterCurrent. The name is PascalCase and verb-like, so a reader may take it for a method or property. That is the whole problem: it is about readability, not correctness.

I'm renaming it to isFloating at each use, which is the declaration, the assignment in the submerged branch, the Set call and the if check. It is a plain local, so nothing outside this method refers to it. Other files in this change probably need their own look, but nothing here depends on them. A test has little to pin down beyond what already exists: a submerged avatar still gets the Floating flag and a WaterCurrent equal to wind times m_CurrentStrength, and a dry one does not.